The Sysmon log collector doesn't behave reliably. It logs that it is copying the Sysmon config to the temporary XML location, but the file never gets copied, so later steps work from a stale or missing file. If a collection run leaves its try block early, the scheduler may never hear that the Sysmon collection finished, and later runs can stall. The same risk applies to the event log, security software, Thor and inventory collectors. Launching the Sysmon binaries and drivers should also work when their paths contain spaces.

Right now the Sysmon collection routine logs "Copy " plus tempSysmonXmlPath, then goes straight on to build the simModel JObject without copying anything. I'll add a File.Copy from latestConfig to tempSysmonXmlPath with overwrite enabled, since a previous run may have left a file there. A copy failure will hit the existing catch, which logs the message and stack trace.

Scheduler.Instance.CollectionFinished is called after the try/catch. Any return inside the try, or any exception thrown while the catch is logging, skips it and leaves the scheduler thinking SysmonLog is still running. I'll move the call into a finally block so every exit from the try reaches it. Wrapping each early return by hand is the other option, but it's fragile. The closing "Sysmon Log Collecting Finished." log stays after the finally, so it is still skipped on an early return. That only affects logging. The event log, security software, Thor and inventory collectors use the same pattern and get the same fix, and any other collector that calls CollectionFinished the same way probably needs a look too.

Three places build a ProcessStartInfo by wrapping the path in literal quote characters: the uninstall with a config path, the "-u force" driver call, and the "-u" call with newDriverPath. Each path has already passed File.Exists in its unquoted form. With UseShellExecute false, the framework probably handles quoting the file name itself, so the extra quotes are at best redundant and may stop the executable from resolving. I'll pass the raw path instead. The arguments keep their own quoting where they already have it.

Tests should check three things: that tempSysmonXmlPath ends up with the contents of latestConfig, that CollectionFinished fires when collection throws or returns early, and that binaries under paths with spaces still start.